The Access data-access helper in the AccessFunctionIISimple namespace has accumulated small readability problems. The connection-state check casts both sides to int before comparing. ExeDMLSegment keeps a throwaway local just to return a value. Both Update overloads name their command builder with an odd, unclear identifier. I want these spots tidied so the class is easier to read and maintain. Behaviour must stay exactly the same for every caller: the connection still opens when closed, and the same row counts and update results come back.

Right now OpenDataBase checks whether the connection is closed by casting accessCn.State and ConnectionState.Closed to int before comparing them. Both values are already the same enum type, so a direct comparison with == says the same thing with less noise. ExeDMLSegment declares an int i, stores the result of oc.ExecuteNonQuery() in it and then returns i. Returning the call directly inside the try keeps the same flow, and the existing catch still handles any exception thrown there.

In Update(string, DataTable, OleDbTransaction) and Update(string, DataTable), the OleDbCommandBuilder local is called olOleDbCommandBuilder. The name is unclear and reads like a typo, so I'm renaming it to commandBuilder. In the transactional overload it is used three times, to fill UpdateCommand, InsertCommand and DeleteCommand, and every use has to follow the rename. In the non-transactional overload I rename the declaration as well. Its later lines probably don't refer to the builder by name beyond what the constructor wires onto the adapter, but I'll check the rest of that method so nothing still uses the old name. I'm keeping this to renames and inlining and leaving the broader structure alone, because the point is readability without any change in behaviour.

None of this should change runtime behaviour. The enum comparison gives the same result, the return value and exception path are unchanged, and renaming locals affects nothing outside the method. The compiler will catch any rename I miss. A test should still confirm that a closed connection gets opened, that ExeDMLSegment returns the affected-row count inside a transaction, and that both Update overloads persist inserted and modified rows.